The tournament prepare-for-squad builder file imports namespaces it doesn't use: repositories, validation, form services, squad services and the old tournament presenter namespace. This hides what the builder really depends on and ties it to namespaces that may be reorganised. Only the imports it actually uses should remain.

The file declaring ITournamentPrepareForSquadBuilder imports FENROVAN.WinLABS.Data.Repositories, FENROVAN.WinLABS.Entities.Validation, FENROVAN.WinLabs.Presenters.Presenter.Tournaments, FENROVAN.WinLabs.Services.FormServices and FENROVAN.WinLabs.Services.Squads. Probably none of them is referenced any more. A builder that says it depends on repositories and services is misleading. An import of the singular Presenter.Tournaments namespace is also fragile now that presenter code is going into FENROVAN.WinLabs.Presenters.Presenters.Tournaments. The other builders get the same treatment, so I keep this file consistent with them rather than moving the types it needs.

I am keeping System.Collections.Generic, Business, Entities, ViewModels and ViewModels.Tournaments. Before dropping each import I need to check that no type in the interface or its implementation resolves through it, since a stale extension method or type would only show up at compile time. There is no behaviour change, so the check that matters is that the solution builds cleanly. Existing tests that use this builder should pass unchanged.